When someone saves the edited private health profile, the page always says "Changes saved!", even when some vaccinations, medications, records, scans or results never reached the server. A failed upload or a rejected put or post goes unnoticed. The user leaves thinking their medical data is stored when part of it is missing. Saving should still try every list. If any item could not be stored, the user should get an error asking them to try again later, and the page should stay open with their edits. The success message should appear only when everything went through.

Today the save handler awaits UpdateVaccinations, UpdateMedications, UpdateMedicalRecords, UpdateMedicalScans, UpdateBloodResults, UpdateUrineResults, UpdateOtherResults and UpdateOtherInformations in that order. All eight return a plain Task. Inside them, every put and post result from _apiServices is awaited and thrown away. For the document-backed lists, a false from UploadDocumentAsync only means the put or post is skipped. Once the eight calls return, the handler shows "Changes saved!" no matter what happened. The API methods already report success as a bool, so the information is there and nothing reads it.

My plan is to make each Update method return Task<bool> and track a local flag that starts true. For vaccinations and medications, I fold each put and post result into the flag. For the six document lists, a successful upload folds in the result of the put or post that follows. A failed upload gets a new else branch that sets the flag to false, because otherwise a file that never uploaded would look like success. Each method returns the flag at the end.

In the handler I combine the eight results with the non-short-circuiting &= rather than && or an early exit per list. That keeps the order and behaviour the comment describes: every list is still attempted even after an earlier one fails, so one bad item doesn't block unrelated data. The same reasoning applies inside each method. I accumulate rather than return on the first failure, so the remaining items in that list still get sent. If the combined result is false, I show an "Error" alert with "We could not save your changes. Please, try again later." and reset IsBusy and IsActivityIndicatorRunning. Then I return before the success alert, so the page stays open and the user doesn't think everything was stored.

A few edge cases. An existing record whose date didn't change, or a row skipped for blank fields, leaves the flag alone. That is correct because nothing was attempted. In the branch that downloads the document and re-uploads it on a date change, a failed upload now counts as a failure, where before it silently left the old entry in place. Items that succeeded before a failure stay saved on the server. Whether a retry then posts those new items a second time depends on how the loaded originals are tracked after a partial save, and that still needs a look.

The companion view model that syncs public vaccinations, allergies and medications gets the same treatment with the same error text, so the two edit pages behave alike. The account-editing view model is also changing so that a rejected email change stops the save, which fits the same idea of not reporting success for work that failed. Anything else that calls these Update methods probably compiles unchanged, since a Task<bool> can still be awaited and its value ignored, but callers should be checked.

A test should drive the private edit page with one item the server will refuse, or with a failing document upload. It should expect the "Error" alert rather than "Changes saved!", with the page still open. It should also confirm that items in other lists were still saved, which shows the &= chain didn't stop early. A normal save with valid entries should still end in "Changes saved!".